When a competition has no upcoming, in-progress or completed fixtures, loading its fixtures crashes instead of returning a usable response. An empty competition should load cleanly and simply have no competition details, so the app can show an empty list rather than failing.

After a successful response, the API client picks the competition from the first upcoming fixture. Failing that, it takes the first in-progress fixture, and failing that, the first completed fixture. The last branch indexes CompletedFixtures[0] without checking, so when all three lists are empty it throws, and the comment already admits this. I want the completed branch to fall back to null via FirstOrDefault with a null-conditional on Competition. That way Competition stays null rather than an exception escaping. I could add an explicit guard or throw a clearer error, but an empty competition is a legitimate state, not a failure, so null is the honest result.

A null Competition moves the risk to callers. The series-mode view model sets the tab title from response.Competition.Name, so that needs a null-conditional too. Other users of Competition probably need a look as well. A test should feed three empty lists, then assert that no exception is thrown and that Competition is null. Other tests should check that the upcoming and in-progress precedence is unchanged.